The tile size field is called `tileWidthNew`, and it is used everywhere a tile count becomes pixels: object sizes, editor grid lines, hitboxes and draw positions. The "New" suffix suggests there is an older tile width somewhere that should be avoided. There isn't one, and it confuses anyone reading or changing the layout code. Please give the field a plain name without the suffix everywhere it appears, including the comments that explain the maths. Nothing about how the game looks or plays should change. The goal is only code that reads honestly.

Right now one field, `tileWidthNew`, converts tile units to pixels across the project. Object setup divides the scaled size of the first sprite frame by it to get `width` and `height` in tiles. The editor grid steps its vertical and horizontal lines by it and offsets them by `offsetX`/`offsetY` modulo it. `getObjectRect` multiplies positions and sizes by it to build hitboxes. The editor arrows, debug circles and shield rectangle use it to map to screen space. It is one value with one meaning, but the name hints at a second, legacy value that doesn't exist.

I'm going to rename it to the plain name rather than add a second member that aliases it. An alias keeps both names alive and makes the confusion worse. I also won't leave the field as is and rely on a comment to explain it, because the name would still mislead. Before renaming, I need to check that no other member already uses the target name. If one did, the rename would clash with it and fail to compile.

The rename touches the field declaration and every use: object setup, the grid drawing, the editor arrow drawing, `getObjectRect`, the debug circles, the shield, and probably other files I still need to go through. The compiler will catch any code reference I miss, but not comments. So I'll update the worked examples by hand. One says a 128 pixel frame at scaleFactor 1 with a tile width of 64 is 2 tiles wide. Another says width 1 gives an x offset of 3.2 px and a width of 57. Those explanations should name the field as it will actually be called.

Behaviour must stay exactly the same, so a test should pin down the numbers rather than the names. The 128 px frame at scaleFactor 1 and tile width 64 should still come out 2 tiles wide. A width-1 default hitbox at tile width 64 should still be 57 px wide. The flipped and unflipped wasp hitboxes and the coconut box should produce the same rectangles. The grid's `rowOffset`, computed as canvas height modulo tile width minus 2, should be unchanged. A clean build plus those checks is enough.